The DC link's control supply module group can't be handed to the shared properties view (151's), because that view only takes identifiable objects and the group's read-only interface doesn't count as one. The group should work there just as other identifiable items do.

Today IReadOnlyControlSupplyModuleGroup declares its own Id, Name and module accessors. It doesn't derive from anything, so a consumer typed against IReadOnlyIdentifiable, like the properties view, won't accept it even though it already exposes an Id. The simplest fix is to have the interface extend IReadOnlyIdentifiable from Shared.Common.Infrastructure.Commons.NewAdapterGeneration. That is cheaper than wrapping the group in an adapter object at each call site.

I keep Id on the group interface, re-declared with new, so that callers who read it through the group type still see a string Id. I still need to check how IReadOnlyIdentifiable declares Id. If the type or shape differs, implementers will need an explicit implementation or a bridging member. Every class that implements the group interface has to compile against the added base. A test should pass a group where an IReadOnlyIdentifiable is expected and check that the Id seen through both interfaces is the same.